The presentation project has screens whose namespaces sit next to sibling namespaces named Conductor, Proveedor and Empresa under Capa_Presentacion.Modulos.MantPrincipales. In these screens, plain references to the business entities of the same names (driver, supplier, company, base) do not reliably resolve to the Capa_Negocio classes. The project should build cleanly and every form should keep loading the same records and showing the same names, codes and descriptions as it does now. No visible behaviour should change.

In this vehicle screen, the record-loading routine and the two code-lookup handlers declare locals as plain Conductor and Proveedor. They fill them from ConsultaConductor or ConsultaProveedor via CargarFicha and then copy NOMBRE or COD_PROVEEDOR into text boxes. The file's namespace is Capa_Presentacion.Modulos.MantPrincipales.Vehiculo. C# name lookup walks the enclosing namespaces from the inside out before it reaches the file-level using directives. It therefore probably finds the sibling namespaces Capa_Presentacion.Modulos.MantPrincipales.Conductor and .Proveedor first and treats the identifier as a namespace rather than the Capa_Negocio type. Empresa and Base in other screens probably hit the same clash.

I could rename the presentation namespaces, but that touches every form and designer file. A file-level using alias would not help, because it sits at the same outer scope the nested namespaces already shadow. Writing Capa_Negocio.Conductor, Capa_Negocio.Proveedor, Capa_Negocio.Empresa and Capa_Negocio.Base at each declaration is narrow and unambiguous, since Capa_Negocio itself resolves from the global scope. Locals named after their type, such as Conductor Conductor, stay as they are. Names like ConsultaConductor are not affected.

The same treatment goes to every form that declares one of these entities by its simple name, across the Vehiculo, Proveedor, Conductor and Empresa modules. The rest of the project still needs a search for other bare uses. The logic stays as it is, including the COD_PROVEEDOR > 0 guard before loading a supplier. The main check is that the solution compiles. Beyond that, the affected forms should still show the driver's and supplier's NOMBRE for valid codes and take the existing else branches for unknown ones.